Calling Send on LogicSessionFaker with a null handler leaves that request and its response queued. The next Send that does have a handler is then given the earlier request and response, not its own. Each handler should receive exactly the request and response it was sent with, even when an earlier Send had no handler.

Right now LogicSessionFaker looks up the handler for the current state in __handlerDic. Only when that handler is non-null does it dequeue from __requestQueue and __responseQueue and invoke it. A Send with a null handler still pushes onto both queues, but nothing pops them for that Send. From then on the queues are one entry ahead of the handler dictionary, and every later handler is paired with the previous Send's data. The cleanest fix is to always dequeue the pair, inside the existing try and before the null check, and then call the handler only if there is one. That keeps each Send consuming exactly one request and one response. The alternative of skipping the enqueue when the handler is null would mean changing Send itself, and it would keep the consumption logic asymmetric. I'll add a comment so nobody moves the dequeues back under the null check.

The test should send BindClient with no handler, then send EnterWorld with a handler that captures its arguments. It runs the engine until the handler fires, with a limit of 100, and asserts by reference that it got the EnterWorld send and reply. The test goes in the "Engine" collection, like the neighbouring tests.